When a wallet top-up fails, the error pop-up loses its title: for example, the generic failure should show "Oops!" but the heading ends up blank. Failure pop-ups should keep their title, and the busy indicator and guard should still reset.

In the catch block of TopUpAsync, each branch sets the pop-up fields, and the generic branch sets PopUpErrorTitle to "Oops!". Only after that does the block call TopUpComplete. The doc comment on TopUpComplete says it clears the title, and it says this happens while the pop-up is still visible. So the title that was just set is wiped straight away. The "400" branch probably sets a title too and loses it the same way, but I need to check that branch.

TopUpComplete has to run on every exit to reset the busy indicator and the guard. For that reason I won't drop the title clearing from it. I'll call it first in the catch block so the branches write their fields afterwards. I'll also reword its doc comment: a pop-up that needs a title must set it after this call.

A test should force a generic exception and check that PopUpErrorTitle is "Oops!" and that the busy indicator and guard are reset. It should do the same for an exception whose message contains "400".